The test suites for PJEZ and MPXPro each carry their own copies of helpers that the IR33 tests already have. One copy is the routine that runs a menu action and answers or closes the modal windows it opens. The other is the routine that edits a property-grid entry the way a user would. The copies are the same logic kept in several places, so a fix to one can silently miss the others. Each of these helpers should live in one place, with the PJEZ and MPXPro tests using the shared version and behaving exactly as they do today.

Today the PJEZ test class has a private WithDialogs. It hooks Application.Idle, and for each visible modal form it has not seen before it calls the handler. Any form the handler does not answer is closed, and its type name, title and control texts are recorded. The action runs, then Application.DoEvents runs, and the list of unexpected windows is returned. Every PJEZ scenario depends on it: the save and load of txt files, CSV export, workspace save and open, key formatting, exit, updates, the 2CF and custom-model opens, log and folder settings, the connection wizard, firmware, and closing tabs. So do the Answer and HomeWithTheModel helpers. IR33Jobs has a WithDialogs with the same summary and the same opening, but it is private. That is why PJEZ keeps its own.

The property-grid helper is in the same state. PJEZ already calls Tests.IR33.IR33Jobs.ChangeProperty, so IR33's version must already be reachable. MPXPro, though, has its own internal ChangeProperty. It walks up to the root grid item, finds the entry by label, sets the converted value through the descriptor, and invokes the grid's non-public OnPropertyValueChanged by reflection. Two copies of fragile reflection code is exactly the kind of thing that drifts.

I'm not creating a new shared helper class. IR33Jobs is already the de facto home, and PJEZ already reaches into it for ChangeProperty. So I'll widen IR33Jobs.WithDialogs to internal, delete the PJEZ copy, and call Tests.IR33.IR33Jobs.WithDialogs fully qualified at every site. That matches how ChangeProperty is already called. It also avoids a using directive that could bring other IR33 names into PJEZ and clash with its own helpers such as Press or Find. Before I delete the PJEZ copy I'll check that the rest of IR33's body matches it line for line. Its idle handler, its "seen" set, the format of its unexpected-window strings and its DoEvents call all matter, because many assertions compare those strings exactly, for example "MessageBoxForm: Save txt Ok OK".

For MPXPro I'll keep ChangeProperty as a thin wrapper that calls IR33Jobs.ChangeProperty and then Application.DoEvents, so its callers keep the pump they rely on. Since it no longer needs to be seen from outside, I'll make it private. That only works if nothing outside MPXPro still calls the MPXPro version. PJEZ goes to IR33 directly, but I still need to search for other callers. The Items enumeration helper in MPXPro may be left unused once its body is gone, so that needs a look too. In PJEZ, the using directives for List and related types may end up unused after the removal, which is harmless but worth tidying.

There are some edge cases. The PJEZ Row helper sits just before the removed method, so I must remove only WithDialogs and keep Row's closing brace intact. Answer now passes its button-pressing handler to the shared routine unchanged. Several call sites pass handlers that return false for everything, as in the save, updates and firmware cases. Those still expect an empty list, which relies on the shared version collecting the same windows the local one did.

No new behaviour is intended, so the existing PJEZ and MPXPro scenarios are the tests. They should pass with identical expectations. In particular, the exact unexpected-dialog strings should still be returned, the "Save project" prompt should still be seen and cancelled on exit, and the Port Key and Firmware edits should still land in ConfigStore through the shared ChangeProperty.